The two-type object pool breaks when one of its pooled instances has been destroyed, for example by an explicit Destroy call. Spawning should then drop the dead entry and its saved component, and hand back a fresh copy whose saved component matches it. It should not fail or return stale data.

Today `Next()` walks `aList` and reads `aList[i].gameObject.activeSelf` on each entry until it finds an inactive one. For a destroyed component, Unity's overloaded equality reports it as null, and reaching through to `gameObject` probably fails rather than giving a usable answer. The single-type pool has the same flaw, because it tests `aList[i].gameObject == null`. In both pools the check has to be made on the component itself, `aList[i] == null`, before anything else is touched.

I follow the single-type pool's pattern: on a dead entry, remove it and return `AddToList()`. The two-type pool also keeps `sList` parallel to `aList`, presumably indexed the same way for `GetSavedComp`, so I remove index `i` from both lists. Otherwise every later entry would be paired with the wrong saved component. Returning at the first dead entry leaves any other dead entries for later calls, which is acceptable.

The test should destroy a spawned bolt, advance a frame, and spawn again. It should then assert that the replacement's own `M_GenericBullet` is the same object that `GetSavedComp` returns for it.